The end-to-end test jobs that drive the game client through its UI each carry their own copies of the same lobby steps. These are signing up and logging in, opening Create Room, confirming a room and reading back its six-digit number, and typing a room number into Join Room. The copies have already drifted. The voice tests re-implement sign-up to pick a gender, and their join does not press clear before typing. The UI paths to the lobby layers are also repeated in every test class. I want one shared, consistent way to do these steps so new tests can reuse it and a UI change needs fixing only once.

Right now the Client test driver knows how to sign up and log in. It holds the Login, SignUpDialog and Lobby paths, with Lobby spelled out as one long "MainViewCanvas/Dialog(Clone)/Dialogs/...SwitchLayers.Layers.AutoMatchLayer.prefab" string. Everything after the lobby lives in the test classes. RoomTests has its own Layers, CreateRoom and JoinRoom constants and static LoggedIn, OpenCreateRoom, Create and Join helpers. VoiceTests has another Layers constant, a LoggedIn that reproduces SignUp step by step just to click the gender button, and its own Open and Join. PlayTests builds InRoom from raw clicks. These versions differ in small ways. VoiceTests' join never clicks clear, so it depends on the number pad starting empty. That is exactly the kind of divergence that makes failures confusing.

The fix is to give Client these steps. SignUp takes a gender that defaults to "Boy" and clicks SignUpDialog/Gender/{gender} before typing. Adding the click for every caller, not only when a gender is given, keeps a single code path. It probably does no harm as long as the Boy button exists in the dialog, which VoiceTests already relied on. A static LoggedIn(server, name, gender, options) creates a Client with the options, signs up with "pw1" and logs in. Its signature matches the one VoiceTests had, so those call sites keep working. OpenCreateRoom, Create and Join become instance methods. Create clicks Confirm on Create Room and pulls the number out of GameCanvas/RoomID/ID with a regex, which means the Client file now needs System.Text.RegularExpressions. Join always clears before typing digits, which fixes the VoiceTests variant.

I considered a shared static helper class instead. But the tests already use Client's constants unqualified, probably through a static using, so putting the helpers on Client lets call sites read naturally as ann.OpenCreateRoom(). The layer paths move onto Client too. Layers becomes the common prefix, and Lobby, CreateRoom and JoinRoom are built from it. Test classes that still need MTSetUp can then derive it from the shared Layers, so their local copies can go.

Each test class also has to change. RoomTests drops its constants and helpers and calls the instance methods. VoiceTests' Open becomes OpenCreateRoom plus Create. Its Join delegates to Client.Join and still waits for the room ID to appear, since Client.Join only waits for Join Room to open and then types the digits, and does not wait for the room ID. PlayTests' InRoom becomes LoggedIn, OpenCreateRoom, the config clicks, then Create. It still waits for the ready button afterwards, because Create only waits for the room ID. The regex usings in RoomTests become unused and should go, and so should its Linq using. VoiceTests may still need its own usings, which needs a look.

No new behaviour needs its own test. The existing room, voice and play tests exercise every helper. What they must keep pinning down is that Create returns a six-digit number (RoomTests asserts "^\d{6}$"), that joining by number lands in the right room, and that sign-up with a non-default gender still works for the voice tests.